The debug panel setup builds its three voice-processing buttons (echo cancellation, noise suppression, gain control) with a hand-written loop, unlike how buttons are made elsewhere in this setup code. I want it brought in line so button creation is uniform and easier to maintain.

Right now a loop creates a GameObject for each of "aecButton", "noiseSuppressionButton" and "agcButton". It parents each one under debugRoot without keeping world position and adds a UnityEngine.UI.Button. Then WireClicks receives debugRoot.transform and looks up each button by name to attach the CommonDebugInfo2DController toggle handlers. The loop is probably a copy of what a shared Buttons helper already does for other views in this file, so I want to call that helper inline as the first argument to WireClicks.

This only works if Buttons keeps the same behaviour. It must create children under the given parent with exactly those names and a Button component, and it must return the parent transform so WireClicks still finds them. I still need to confirm its signature and return value. A test should check that debugRoot ends up with the three named children, each carrying a Button, and that clicking each one invokes the matching toggle method on debugController.